A span of vectors, written <Z>ISET,a,b<z> (the span <{a,b}>), does not survive a round trip from MathML back to an explanation. Today it is written inside nested fenced elements, and the MathML reader does not read those back as a span. It should read back as the same span, like sets, limits and other round-tripped forms do. Span problems such as Find the Dimension depend on this round trip.

The round-trip test file already checks that a set writes its braces the way the editor does and reads back as <Z>SET,..<z>. A span is not covered. The span's MathML writer currently emits mfenced with open "<" and close ">", wrapped around another mfenced with braces. The reader has no case for an mfenced with angle brackets, so the span probably comes back as something else. I'll have the writer emit plain operators instead: "<", "{", the list, "}", ">". That mirrors how a set's braces are written. The reader then needs a span recognizer next to the set one. It should look for ">" preceded by "}", and for "{" preceded by "<" on the other side of the list. The Solver string parser also needs an ISET case. I won't add a fenced-angle case to the reader, because the editor itself never writes that form.

The test goes beside the set assertion. It builds <Z>ISET,MATRIX1:2ENDMATRIX,MATRIX2:4ENDMATRIX<z>, converts it to MathML, and reads it back. Explanation numbers come back signed, so the test expects +<Z>ISET,+MATRIX+1:+2ENDMATRIX,+MATRIX+2:+4ENDMATRIX<z>. Using matrices, not scalars, checks that the column vectors inside the braces still parse as items of the list.